When the search service cannot be reached, the background queries never finish. The rank query (bw_ChaXun) and the matching loops keep retrying the same page, keyword or row forever, so the worker stays busy and the UI waits indefinitely. HTTP responses are also left open after they are read, which can use up connections. The worker also reads text boxes directly from its own thread, and an empty page-count box makes it throw. A failing request should be retried once and then skipped, so that every query always comes to an end.

Right now every retry loop in this file handles failure the same way. The catch block decrements the loop counter: `i--` in the matching loop over page6, `i--` in the per-page rank loop, and `j--` in the outer loop over checked rows. If a request keeps failing, for example because the host is down or the proxy refuses the connection, the counter never moves forward. bw_ChaXun then spins forever and its IsBusy never goes false. A second problem is that each HttpWebResponse is read through a StreamReader but never closed. With a per-host connection limit, requests that pile up this way can block the next GetResponse, which makes a hang more likely still.

The fix I want is a bounded retry. For each loop I keep a marker holding the index that has already been retried. In the catch I step the counter back only if the marker differs from the current index, and I set the marker when I do. This gives a failing index exactly one extra attempt before the loop moves on. I prefer this to a retry counter with a constant or a sleep/backoff because it fits the existing shape of the loops. The other files in this change use the same pattern, so all the loops behave alike. The markers start at -1 for zero-based loops. The per-page loop counts from 1, so initialising its marker to 0 is enough. The page marker is declared inside the row loop, so it starts fresh for each keyword row. The row marker lives outside the loop, so each row gets its own single retry.

I close each response right after ReadToEnd, before the regex or JSON work, so connections go back to the pool. The worker thread also reads textBox_HuoQu_BaoBeiLianJie.Text and textBox_ChaXun_ChaXun.Text directly. I route both reads through Invoke with a Func<string> so they run on the UI thread. The page count currently uses Convert.ToInt32, which throws on an empty box. I switch to int.TryParse, so a bad value gives zero pages instead of an exception that would itself trigger a row retry.

A few edge cases need care. Once a row's retry is spent, the row is simply skipped, and its status cell should not claim a rank it never got. The not-found and read-rank helpers in the companion state class index by j, and j counts checked items. Those helpers therefore need to use CheckedItems rather than Items, or they will write to the wrong row when some rows are unchecked. The diamond-word loop, the area loops and the ReadPageCount helper in other files get the same treatment so that nothing still loops forever. I still need to look at whether the outer `matches2[0]` access can throw when the link has no id, since that sits outside these catches.

The test should route every request to an unreachable proxy (127.0.0.1 port 1), run the query handler, and assert that the background worker is no longer busy afterwards. That pins down termination. The same check should cover the diamond-word worker, together with its resulting marks.